The engine-stop step of the sync assistant does not build and cannot run. Its Back action and its progress callback name handlers that do not exist in the form. It hands the engine search per-sample RPM-or-null and speed arrays, which probably no longer match what the search takes. The OCR read at the end of the file calls a reader method that is probably gone. I want the form to compile again, so the assistant can search the video for the engine stop, show its progress, and let Back cancel the search.

The engine search step already wires up two callbacks. SetBack is given a lambda that calls CancelEngineFind(version), and the progress callback marshals onto the UI thread with Me.Invoke and calls AssistSetEngineNote(version, progress). Neither method is defined in this file, so I add both. Each first checks that version still equals assistVersion. That is the same stale-update guard the existing comment describes, and it keeps a late progress message or a late Back from touching a step that has moved on. CancelEngineFind cancels assistEngineCts with a null-conditional call, because the source may already be gone, and then returns to AssistShowFindLine. AssistSetEngineNote just puts the text into assistWindow.SetChecks. The other AssistShow* steps probably live in another part of Form1, so I only call them from here.

The inputs to the search also need to change. Today I build rpms from RpmOrNull and speeds from SpeedKmh. The search probably works better from a time series of RPM: each sample's Time next to CDbl(s.RPM). So I pass rpmTimes and rpmValues in the slots rpms and speeds used to take. I still need to check FindAsync's current parameter list. I also need to check what RPM holds for samples that have no reading, since nulls are no longer passed through as null.

Last, the OCR helper calls reader.ReadTelemetry(image, mode). The reader probably exposes Read(image, region, mode) now, so I pass region along. I have to confirm a region value is in scope in that function. A useful test is that Back during a search cancels it and lands on the find-line step. Progress or cancel under an old assistVersion should change nothing, and the times and values passed to the search should have the same length and order as data.Samples.